The ARM64 code generator tests register state with bare numbers. It asks whether Usage is greater than 0 or equal to 0, fetches register "0" as a literal, and builds a branch from the literal 0. This happens when it picks the return register, when it saves and restores live registers around calls, and when it reuses a pending register. The intent is hard to read, and the code would break quietly if the usage or register numbering changed. These places should state the meaning directly: "free" versus "in use", "register R0", "no operator". Generated code should stay exactly the same.

Today the call-return path fetches the result register with RegMan.GetRegister(0, …). It then checks regRet.Usage > 0 to decide whether the result must move to a fresh register before popping. CodePushAllUsedRegisters and CodePopAllUsedRegisters filter the Generic and FPU lists with Usage > 0. The allocator in another file treats Usage == 0 as free, and the varargs call setup also uses Usage > 0. These checks all rely on the numeric encoding of Usage. They are correct only if "free" is 0 and every in-use state compares greater than 0.

I want every check to compare against Usage.Free. "Greater than 0" and "not Free" agree only when no state sorts below Free. Writing != Usage.Free says what every caller means, "this register holds something live", whatever the underlying values are. I'll use R.R0 cast to uint for the register index instead of the literal 0. That names the return and parameter register without changing what gets fetched, assuming R.R0 maps to 0, which I should confirm. Likewise BranchInstruction(0) should become Operator.None, which I assume is the zero value, for an unconditional branch. The push/pop ordering by Num and the FPU-then-Generic pop order stay as they are.

The edits have to land together across the files. These are the return-register move, the two push/pop helpers, the allocator's reuse test, R_PRM, and the varargs save lists. Otherwise one spot keeps the numeric idiom and misses the point. I should also grep for any remaining Usage > 0 or Usage == 0. A test should pin down that the output is byte-identical for a call whose result lands while R0 is still live, a nested call with live Generic and FPU registers, and a varargs call where X27 is already in use.